Absence codes arriving from outside, such as Norwegian terms like sick-leave and self-declared labels plus several other reason codes, cannot be mapped onto the absence type enum today. They should map to the right existing types or to new values so that those records can be read.

Today the absence type enum ends at SickByDoctor, SickChild, Vacation and VacationWithoutPay. It also has earlier members, including SelfDeclared and AbsenceCheckLeave. Any incoming name outside that set probably fails when it is parsed by name. Many of the names we receive are synonyms of types we already have. Egenmelding, SELVMELDTEGENMELDING and SelfDeclaration all mean SelfDeclared. SickLeave, SickLeaveCertificate and Sykemelding mean SickByDoctor, and PERMISJON means AbsenceCheckLeave. I want these as aliases that point at the existing member, not as new numeric values, so stored integers and any logic keyed on them stay the same. The rule-type enum in the same namespace gets the same treatment.

Some names have no existing match: AllowedAbsenceCheckReasons, FRAVCODE, Sick, the SyURedAvvik codes and the two Ignore flags. Those get explicit values from 6 to 13. I still need to confirm that no earlier member already uses any of those numbers. One side effect of aliases is that ToString on an aliased value can return any of its names, so serialization and display code needs a look. Tests should parse every alias to its target member, parse each new name to its stated number, and check that existing values keep their numbers.